In the Level4 controller, the two handlers that finish decorating, one for the table and one for the plane, are hard to read. A local Transform is named with a capital letter, as if it were a type or field. The instantiated reward sticker has the vague name item_. The item is activated through a redundant baseItem.transform.transform.gameObject chain. I want these handlers to read cleanly and follow normal C# local naming, in step with the similar naming cleanup in other popup controllers. Behaviour must stay exactly as it is: same activation, same sticker handling, same parenting, scale and position.

Today OnDecorateTableDone and OnDecoratePlaneDone do the same work on different BaseDecorateItem fields. Each activates the item with baseItem.transform.transform.gameObject.SetActive(true) and looks up a child called "StickerContainer" into a local named StickerContainer. It then collects the container's children into a list and strips their Collider2D and SpriteDrag components with DestroyImmediate. Finally it instantiates stickerForReward into a local named item_ and parents it under the container at unit scale and zero local position.

None of this is broken, but the names get in the way. A PascalCase local reads like a property or type at each use. item_ says nothing about what it holds, which is a fresh copy of the reward sticker. The doubled .transform.transform is a no-op hop: a Component's transform.gameObject is the same object as the component's own gameObject, so baseItem.gameObject.SetActive(true) means the same thing with less to read.

I'll make the changes in place in both handlers: stickerContainer for the container and stickerCopy for the instantiated sticker. I'll keep them local rather than pulling the shared logic into a helper, even though the two methods are plainly near-duplicates. They differ slightly: the plane version also copies colorSlot.displayIndex, the table version plays the "place" sound, and they probably diverge further in lines I'm not touching. Merging them would be a behavioural refactor that deserves its own review. This pass should be renames only, like the toolTran, _image and bone/count renames going into other controllers alongside it. I also leave the childs list name alone, to keep the scope tight.

The main risk is a missed reference. Every use of StickerContainer and item_ in each method has to change, including the loop bound and the GetChild calls. C# is case-sensitive, so the compiler will flag any leftover. The string literal "StickerContainer" passed to Find must stay exactly as it is, because it names a scene object, not a variable. The new local name stickerContainer must not clash with an existing member of the class. That needs a quick check; if a field with that name exists, the local would shadow it silently.

No new logic comes in, so the test is a check for no change in behaviour. The project should compile. Then, for both the table and the plane, finishing decoration should activate the base item and show the painted texture and pattern selection. Existing stickers should lose their Collider2D and SpriteDrag components, and exactly one reward sticker should appear under the StickerContainer child at local origin and unit scale, as before.